The HUD combo counter's "bing" popup does not work in the built HUD. It is supposed to slide on the UI's anchors, but the object holding it cannot be moved that way. The popup should show and slide like the rest of the combo widget, without errors during play.

Right now `BuildComboWidget` hands the whole `UiComboWidget` to `Build.Fill` and lets it create every referenced field generically. The popup's `OverCanvasGroup` probably ends up on an object with a plain Transform. The widget moves that group by its anchors, so it needs a RectTransform, and probably fails or does nothing without one. I could make `Build.Fill` always produce RectTransforms, but that would change every prefab it builds. It is narrower to build just this group myself. I'll create it as a RectTransform child of the widget and add the CanvasGroup to it.

I'll put `OverText` under that group so the text slides and fades with it. Then I'll still call `Build.Fill` for the remaining fields. I need to check that Fill leaves already-assigned fields alone rather than overwriting them. A test should trigger a combo bing, check that the group's transform is a RectTransform whose anchors move, and check that no errors are logged.